Several rights never line up with the right that actually governs the same action. Restoring data, backup access, deleting payrolls or payroll records, and update-and-delete each have their own code today. Each should instead be the same as the existing right for that action, so checks agree wherever either name is used and users are neither wrongly blocked nor wrongly allowed.

Right now the members DataRestore, Backup_Access, PayrollDelete, PayrollRecord_Delete and UpdateAndDelete in cEnumB each carry a distinct literal (20, 186, 267, 270, 334). A check on one of these names therefore never matches a grant or lookup keyed on the related member. Those related members are OpenCoRestore, BackupData, PaEnterData and PyEnterData. The fix I want is to make each of these members an alias of its counterpart. Callers keep compiling under the old names, and I avoid hunting down every call site to swap names. Both PayrollRecord_Delete and UpdateAndDelete map to PyEnterData, while PayrollDelete maps to PaEnterData. That split is deliberate and I need to keep it exactly.

Aliasing has side effects I still need to check. If a Select Case lists both an alias and its target as separate cases, the second case becomes unreachable. ToString or GetName on the shared value can return either name. Any stored numeric values such as 186 or 267, for example in saved permission rows, would stop matching and need migrating or mapping. A test should pin down that each alias equals its target numerically, and that a permission check on the old name behaves the same as one on the target.